After a wall jump off a wall on one side, the player still can't steer right (positive horizontal input) even when the jump is going the other way. That input should only be ignored while it would push back toward the wall, and it should work normally otherwise. This makes wall jumps feel inconsistent between sides.

In the movement code, both horizontal branches are gated on the same flag. The h < -0.01f branch skips when wallJumpingRight is set, and so does the h > 0.01f branch. So during a right wall jump, input in both directions is dropped. During a left wall jump, nothing is blocked, and the player can push straight back into the wall and cancel the impulse. The positive branch should check wallJumpingLeft, mirroring the negative branch. I'm leaving the structure alone rather than merging the flags into one "wall jumping" guard, because that would block steering away from the wall as well.

I also need to confirm that wallJumpingLeft is set and cleared symmetrically with wallJumpingRight elsewhere, and I'll update the comment to describe both flags. A test should check that during each wall jump, input back toward the wall is ignored while input away from it still sets isMoving.